The tests cannot drive the main window's own menus and handlers. Its constructor reads the settings files, plug-ins and project file that sit beside the running program, which here is the test runner. So each test builds a partial window by hand with long reflection calls. That is how the report-tab close test came to run against a bare tab control. I want tests to get a main window holding the designer's controls, the overview tree, and the milestone and task views, built around a given file. I also want short ways to reach private fields and handlers, and a bounded wait for asynchronous results.

Today the shared test helpers give a free port and a way to find a control by name, and they answer dialogs. Nothing helps with the main window. Tests that need ProjectMainForm make an uninitialized instance with FormatterServices, set only the fields the handler under test touches, and call private members through long typeof(...).GetField or GetMethod chains. The report-tab test also builds its own TabControl with three dummy pages. Tests of the overview tree make a bare UserControlTaskTree. None of this matches the window a user sees, and the same reflection code is repeated in every test file.

The real constructor cannot be used, because it reads the settings files, plug-ins and project file beside the running program, and under test that program is the runner. So I keep the uninitialized object but build it properly. I run Form's parameterless constructor on it so the base form state exists, then call InitializeComponent so every designer control is present. After that I set _manager to the given file and _reportControls to an empty list. ProjectManagerSettings.Settings needs a default value if it is null. Next I build the tree, the milestone view and the task view the way Load makes them: each view gets its panel as Surface and the window as Subscriber, and each renders once with nothing. The tree is never loaded, so I suppress its finaliser, because its Dispose closes views that only Load would make. The milestone view's render takes null for both arguments. I am not sure that works in every case, so it needs a check.

Beside this I add generic Get, Set, Call and Handler helpers for non-public instance members. They make the existing tests shorter. Handler wraps Delegate.CreateDelegate so a private handler can be hooked to an event as the constructor would hook it. I also add WaitFor, which polls a condition every 250 ms up to 60 times, about fifteen seconds, and then returns the last result, for work that finishes on another thread. The test files must switch to these helpers and drop their System.Reflection usings.

The close-tab test now works on the window's real tabControl1. After the close its expected count should be checked again rather than assumed. It should probably come out as 2, if the designer makes two pages, and selection should return to index 0. New tests become possible on top of this window: Trash Completed Tasks touching only the current milestone and marking the file dirty, the Monitor menu item, and Go To from the tree.